The Flipper, Twist and Zigzag scene builders each carry their own private copies of the code that builds the player, the heart pickup, the hourglass pickup and the new-high-score notice. The copies have already drifted: the Flipper player's capsule has a different centre and height from the Zigzag one, and Zigzag names its heart holder differently from the other two. Every fix has to be made three times, and the modes quietly disagree about objects the shared gameplay scripts expect to look the same. Flipper should build these objects the same way as the other modes.

Today the Flipper builder has its own static Heart and HourGlass helpers and a Player helper. Heart puts a HeartAll trigger under an "ItemHeart" holder, because HeartAll destroys its parent when picked up. HourGlass is a bare trigger with HourGlassAll. The notice is made inline: an Image UI element is turned into a prefab, and NewHighScoreNotice is then added to it. Player tags the object, sets layer 8, adds a capsule centred at (0, 1, 0) at default height, a Rigidbody, an Animator, an AudioSource and PlayerControllerFlipper (filled), then ThirdPersonUserControlFlipper. Finally it fills the ThirdPersonCharacterFlipper that the control brings along. Twist and Zigzag each have near-copies of all this, with small differences.

The root problem is duplication, so I am lifting these four builders into the shared Kit helper class and having every scene call them. The only thing that really varies between modes is which user-control type goes on the player, so the shared player builder takes that type as a parameter. It fills the character through the common ThirdPersonCharacterAll base, which the per-mode character classes probably derive from. I still need to confirm that for Flipper. I considered keeping thin per-scene wrappers, but that would leave room for the same drift. The only Flipper-specific parts are layer 8 and PlayerControllerFlipper, so those stay in Flipper's own small Player function on top of the shared one.

Some behaviour does move, and I want to accept it knowingly. The Flipper capsule now gets height 1.6 with its centre at (0, 0.8, 0), matching Zigzag instead of the old centre at 1. I should check that the player still stands correctly on Flipper blocks. PlayerControllerFlipper is now added after the user control instead of before it. If anything depends on that order through Awake or RequireComponent, it needs a look. The notice now gets its component before it becomes a prefab rather than after, which should be equivalent.

The two blocks at the start now get their hourglass and heart from the shared builders too. A test should check a few things on the built Flipper scene. The player is tagged Player, sits on layer 8, and carries PlayerControllerFlipper and a filled character. The heart still sits under a holder that HeartAll can destroy. The two Item prefabs and the NewHighScore notice carry their components.